Several cards and rows in the customer file view show empty text. Their templates bind to property names such as Paid, Note, Title and Subtitle, but the item data they display exposes its values under other names. The payment rows and list entries should again show their amount source, reference, label and meta text.

In this file the row template binds the right-aligned "num" column to "Paid" and the small column-3 text to "Note". The entry template binds its bold title to "Title" and the small line under it to "Subtitle". These are plain string Binding paths that resolve against each item's DataContext. When the item type has no property by that name, the binding fails and the TextBlock stays blank. Nothing is thrown, so the mismatch is easy to miss. The sibling templates in the same partial view are being moved to the item models' naming: "Meta" instead of "Subtitle", "CardBg", "IconFg" and similar. So I am repointing these paths to "Source", "Reference", "Label" and "Meta" rather than renaming the model properties. Renaming the models would ripple into other consumers, and the other templates already follow the shorter names.

I still need to check the item classes to confirm that each of these properties exists with that exact name. I also need to confirm that "Source" holds the value meant for the numeric column. A test should build each template with a sample item and assert that the TextBlocks come out non-empty.